When a user opens the Control Form, enters the correct password and then closes the parameter screen, the password prompt should close as well. Today it depends on the parameter screen to close it. If that does not happen, a modal prompt is left open, which confuses users and stalls automated runs.

Today cmdOk_Click in frm_Pwd checks the password and clears txtPassword. It then calls frm_Parameter_Initilization.ShowDialog(), and nothing after that call closes frm_Pwd. The class comment says the parameter form's Close also closes this one. That couples the two forms, and frm_Pwd stays open whenever that path does not run. The new harness fails any modal dialog that no step answers within five seconds, so this would show up as a failed test. ShowDialog blocks until the parameter form is dismissed, so calling Me.Close() right after it is the simplest fix and keeps the ownership inside frm_Pwd. I will update the comment so it says this form closes with the parameter form.

The wrong-password branch probably returns before reaching ShowDialog, so it still leaves the prompt open for a retry. I still need to check whether frm_Parameter_Initilization also closes frm_Pwd. If it does, that code should likely go, although a second Close on a modal form is probably harmless. The test should cover four things: a wrong password that produces "Password is not correct", then the right one, a successful save, and no dialog left open afterwards.